Several test classes each define their own helper for waiting until a scene's page manager is ready, and the copies disagree on what "ready" means, how long to wait and what they report on failure. Tests should share one consistent wait with a clear failure message.

Right now, four test classes each keep a private Open. Two wait for a given TransitMode on an already-loading scene. Two load a scene first, and those only check isReady, plus !sm.isTransiting in one of them, but never the mode. So a page that is ready in some other mode passes. Their limits also vary: the default or 300 frames, then 5 or 10 settling frames. One calls LoadScene with an extra false argument; I still need to check what that flag does before dropping it. I'll move a single pair of Open overloads into the base class as protected methods. The mode-only overload returns the manager. The scene overload calls sm.LoadScene(scene, mode) and then reuses it.

The shared wait requires four things: the manager exists, it is ready, it is in the requested mode, and no transition is running. It uses the default RunUntil limit rather than 300 frames. On failure, the message names the scene and mode the game is actually in, which makes a stuck transition easy to read. Every existing caller should still pass under the stricter condition. The one that relied on the third LoadScene argument deserves a close look.